Two display and filtering problems show up in the list control. Numeric filters break on servers whose culture uses a comma as the decimal separator. A value like 1.5 ends up in the filter expression as "1,5", so the filter is wrong or fails to parse.

Field text shown in repeater literals is written out as raw markup. Values containing &, < or > therefore render incorrectly or break the surrounding page.

Numeric filter values should always use a period as the decimal separator, whatever the server culture. Field text in literals should display exactly as stored.

In the numeric branch of the filter builder, each comparison symbol ("=", "==", "<>", "!=", "<", "<=", ">", ">=") builds a clause with string.Format(" ( {0} op {1} ) ", name, dbl). That overload formats the double with the current thread culture. Under a culture such as German, the number comes out with a comma, and the filter expression parser probably expects invariant notation. The fix is to pass CultureInfo.InvariantCulture to every one of these Format calls so that dbl always uses a period. The parts that are not numbers, like the column name and the operator text, format the same either way. A single helper could do this, but the cases are already written out one by one. Changing each call in place keeps the current structure and behaviour exactly as they are, apart from the number formatting.

In the data-binding handler, a Literal's Text starts out holding a field name. The handler replaces it with ((DObject)item.DataItem)[l.Text].Text and writes that straight into the page. A Literal passes its text through as markup, so stored text like "a < b & c" is read as tags and entities.

I plan to encode &, < and > with chained Replace calls. The & must be replaced first, so the entities produced by the later replacements are not encoded twice. I'm choosing this over a full HTML encode because a full encode would also rewrite quotes and possibly other characters. This content is element text, not an attribute value, so those three characters are the ones that matter. The empty check runs after encoding, and an empty string stays empty, so "&nbsp;" is still assigned as the placeholder. It is assigned directly, so it is not encoded itself.

Tests should check two things. First, build a numeric filter with a fractional value such as 1.5 while the thread culture is set to one that uses a comma, and confirm the clause contains "1.5". Second, bind a literal whose field text contains &, < and > and confirm it renders as &amp;, &lt; and &gt; with no double encoding. Also confirm that an empty field still renders "&nbsp;".